The helpers in Module1 for comparing iterators are confusing. The ones named IsEqualAav, IsEqualAax and IsEqualAay actually return true when the two values differ. The real equality checks go by the IsSame names. On top of that, the types for the Obj vector, its iterator and its allocator carry opaque names (aaz, aay, abh), so readers cannot tell what they are. I want each comparison helper's name to say what it returns, and the Obj container helpers and types to have descriptive names. Behaviour must stay the same, and every caller must keep its current meaning.

Today Module1 has two sets of comparison helpers for the iterator-like structs aav, aax and aay. Each one reads the first long of both operands and compares them. The trap is in the names: IsEqualAav, IsEqualAax and IsEqualAay return `*(long*)h != *(long*)_Right`, while IsSameAav, IsSameAax and IsSameAay return `==`. Anyone reading a loop condition that calls IsEqualAav would reasonably misread it. So I'll rename the inequality helpers to IsNotEqualAav and IsNotEqualAax, and move the IsEqual names onto the real equality checks.

The aay, aaz and abh types are easy to pin down from how they are used. aaz is handed to dzk and eas with an Obj value, and MaxSizeAaz returns 768614336404564650. So it is the vector of Obj. aay holds a single Obj pointer that AdvanceAay steps by 24 bytes, which makes it the iterator over that vector. abh is what AllocateObjArray, ConstructObj and DeallocateObj take, so it is the allocator. I'll rename these types ObjVector, ObjIterator and ObjAllocator. I'll also update every helper whose name or signature mentions them: CopyObjVectorToIterator, SetObjVectorValue, DestroyObjVector, CastObjVectorToAllocator and its Alt form, CastAbkToObjAllocator, AssignObjAllocator, the Return*ObjAllocator family, MaxSizeObjAllocator, and the casts in DestroyFf and AssignFf. For the iterator comparisons I'll use IsObjIteratorEqual and IsObjIteratorNotEqual. That fits the new type name better than keeping the Aay suffix.

I'm doing this as a rename, not a logic fix. The bodies are correct for what callers rely on, so swapping the operators to match the old names would break every loop. I'll leave the other opaque types (aav, aax, abk, abc and so on) alone for now. Their roles are less clear from this code, and guessing would only add new wrong names.

The dangerous part is the swap of the IsEqual name. IsEqualAav and IsEqualAax keep their exact signatures but change meaning. A caller I miss will still compile and will quietly invert its condition. So the order matters. First, every existing call to IsEqualAav or IsEqualAax has to become IsNotEqualAav or IsNotEqualAax. Only after that can IsSameAav and IsSameAax callers be pointed at the IsEqual names. I'll search the whole project for each name before and after the change. The aay renames carry no such risk, because the type name changes too, so any stale caller fails to compile.

Beyond the helpers, the struct declarations std.aaz, std.aay and std.abh must be renamed wherever they live. So must every call site of the renamed helpers: CastAazToAbh, AdvanceAay, GetAayObject, InitAayFromObject, AssignAay, DestroyAazRange, MaxSizeAaz, MaxSizeAbh and the rest. The extern-style entry points dzk, dyh and eas now take ObjVector pointers, so their declarations need the same type change. Attributes such as the U1 return marshalling and SpecialName on the assignment helper must stay as they are.

For tests, I want to pin the semantics rather than the names. Take two iterators with equal leading longs: IsObjIteratorEqual, IsEqualAav and IsEqualAax return true, and the NotEqual forms return false. Differing values give the reverse. AdvanceObjIterator moves the stored pointer by exactly 24 bytes. GetObjIteratorTarget returns what InitObjIterator stored. MaxSizeObjVector and MaxSizeObjAllocator both still return 768614336404564650. Any existing test that walks the vector from begin to end should pass unchanged. That is the check that a caller of the old IsEqual name was not left inverted.